Bubbles spawned by the random tick always start at a fixed height of 768. They should start from the same starting height the rest of the class uses, so a different screen or layer height does not leave them starting in the wrong place. The two timer handlers also name their parameters confusingly and should use the usual event-handler names.

In Each_Tick, one branch loops a random number of times and calls MakeBubble on BubbleLayer with a literal 768 as the starting height. The class already has a _startingHeight field. Probably it is meant to carry that same value, but the literal ignores it, so these bubbles fall out of step if the height ever changes. I will pass this._startingHeight instead. The other arguments stay as they are: the jittered x from randX, the random delay, the size and the duration. I still need to check where _startingHeight is set, so that it holds a sensible value before the first tick fires. If it could still be zero at that point, bubbles would spawn at the top.

GameClockTick and Each_Tick declare (object o, EventArgs sender), which gives the name sender to the event args. Neither body reads those parameters in the lines I can see. Renaming them to (object sender, EventArgs e) changes no behaviour, and the signatures stay compatible with the timer delegates. A test could pin down that bubbles made in this branch start at _startingHeight and not at 768.